When a player returns to the app in the middle of a fight, the game shows "Please wait..." and waits for a synchro packet. If turns and the match end arrive without one, that wait keeps running. About a minute later the finished match gets ended a second time. Packets that arrive after resuming should end the wait, so a match ends exactly once and its results stay correct.

On resume, OnApplicationPause(false) starts a recheck coroutine, held in cRecheckSynchro, and shows the global waiting screen. As I read the packet handler, nothing stops that coroutine when an ordinary turn or end-of-match packet comes in. If the server sends no synchro packet, the recheck probably fires about a minute later, acts as if the fight stalled, and ends it again. It may also leave "Please wait..." on screen while the player is already acting. The fix is in OnRTPacket, before the opCode switch. If cRecheckSynchro is set, I stop it, clear it and call WaitingScreenManager.HideGlobal(). Any incoming packet proves the connection is alive, so this is enough, and I don't need a separate case per opCode. The null check makes the hide happen only when we were actually waiting. I'm also unsubscribing OnRTPacket from GameSparksManager.RTPacketListner in OnDestroy, so a destroyed controller stops receiving packets.

The test plays into a fight and calls the non-public OnApplicationPause with false through reflection, since that is how the resume path gets triggered. It asserts "Please wait..." after one second. Then it attacks, and the waiting text must be gone after the first enemy click. A second attack gives "Victory!". After waiting 61 seconds, "Victory!" must still be there and CaughtRobot must still be "Breeze", which shows the match was not ended again.